Several XML doc comments and one inline comment in the layout serialization code under Infragistics.WebUI.Util.Serialization contain misspellings: "represetnting", "represetnt", "chghaning" (twice), and "cooresponding". These typos appear in generated API documentation and IntelliSense tooltips for members such as LoadFromXml, so users see sloppy text. Please correct them so the comments read properly. Behavior must not change, and the public signatures and parameter names must stay exactly as they are.

Reading through the serialization helpers, I count five typos. The XmlFragment param doc on LoadFromXml says "represetnting". The summary of the node-finding method says "represetnt", which also has a grammar slip: it should be "represents", agreeing with "the node". The two overloads that process an XML node's data recursively both say "chghaning" instead of "changing". In the property-descriptor lookup, where the code calls TypeDescriptor.GetProperties(currentObj).Find and then looks at the filter tree, the inline comment says "cooresponding". Nothing here affects runtime behavior. The typos only make the documentation output and editor tooltips look careless.

I fix only the comment text. I leave the XmlFragment parameter alone even though its casing is unusual, because the name attribute in the doc comment has to match the real parameter. Renaming the parameter would also break callers that use named arguments, which goes beyond a spelling fix. For the same reason I keep each summary's wording as close as possible to what is there, apart from the correction itself.

There is no logic to test, so the check is that the project still builds and that the XML documentation generator raises no new warnings about mismatched param names. Since both "changing" comments share the same text, I will probably search the rest of the project for the same misspellings, especially "chghaning" and "represetn". Any hits there would be a separate follow-up.